The proxy round-trip tests build sample arguments and compare results with a generic value factory and comparer that cover far more types than the proxied service contracts now use: arrays, enums, `DateTime`, `decimal` and `Nullable<T>`. Those branches are dead weight. They make the helper harder to read and hide what the tests really cover. The factory and comparer should support only the types that appear in the current proxy signatures. A contract that brings in a new kind of parameter should then make the test fail plainly, not quietly get a made-up value.

Right now `Make` works out an element type for arrays as well as generic types. It has cases for `DateTime` (days from a fixed 2026 UTC date), enums (cycling through `Enum.GetValues`), primitives and `decimal` through `Convert.ChangeType`, `Nullable<>` by recursing on the underlying type, and arrays built by filling a `List<>` and copying it into `Array.CreateInstance`. The equality helper treats enums, `decimal` and `DateTime` as leaf values alongside primitives, strings and `Guid`. The contract changes that go with this work probably leave none of these types in any proxied signature, so those branches no longer run.

I plan to cut the helper back rather than keep the extra cases "just in case". The reason is that broad, quiet support is exactly what would hide a contract drifting into a type the real serializer handles differently. With fewer cases, anything unexpected falls through the switch to whatever follows it. I need to check that fallback to be sure it throws or fails visibly rather than returning null. `item` will then come only from `GetGenericArguments()[0]`. The primitive case keeps `Convert.ChangeType(n, t)` but drops `decimal`. The comparer keeps primitives, `string` and `Guid` as leaves.

There is one edge case I must not miss. An array is still `IEnumerable`, so if some signature does take an array, it now reaches the collection case with `item` null. `MakeGenericType(null)` would then throw, not build a value. That is acceptable as a loud failure, but I should search the proxy interfaces for array, enum, `DateTime`, `decimal` and nullable parameters or return types before I commit to this. `string` stays safe because its case comes before the `IEnumerable` check. The `object` special case in the list branch and the `Dictionary<,>` branch stay as they are.

The existing round-trip tests should still pass unchanged, since every contract type should still be handled. That confirms no remaining signature depends on the removed branches. A useful extra check is that a method whose parameter type the factory does not recognise makes the test fail, not pass vacuously.